When the console combines workstation status from the computed store and the persistent store, the older persisted values win over the fresh computed ones. A workstation that has both a stored entry and a newer computed entry shows stale data. Computed values should take precedence in the merged status table, so operators see the latest state of each workstation.

Today the merge block fetches the computed rows first. It queries Computed.GetStatusData for the union of pStatus.Data.Keys and cStatus.Data.Keys and merges them into pTable. Only after that does it save Persistent.StatusTimeStamp, refetch the persistent rows for the computed workstations and merge them, and then merge pFilteredTable, the persistent result with the null-id rows removed. DataTable.Merge overwrites rows that share a primary key with whatever is merged later, so any workstation present in both stores ends up with persistent values. That ordering causes the stale data.

I want to move the computed fetch and merge to the end, just before AcceptChanges. The persistent refetch and pFilteredTable then form the base, and the computed values overwrite them. The timestamp save stays before the persistent refetch so streaming still resumes from the right point. Keeping the workstation set as the union of both inputs keeps the computed lookup as wide as before. The code also hints at another route, doing a field-by-field reconciliation instead of relying on Merge, but that adds logic the merge order already gives me. Column filtering still happens per source with cColumns and pColumns. A test should set up a workstation with differing values in both stores and check that the merged table holds the computed values. It should also check that rows present in only one store still appear.